The combat AI's history lookups no longer compile. Two targeting routines in NewCombatAI still filter combat history by the old `NewCombatHistory.HistoryItemType.Damage` value. Elsewhere the code now uses `NewCombatHistory.ItemType`, and the damage entry is named `DamageDealt`. The AI needs to read damage records again so it can still retaliate against recent attackers and keep focusing the target it first hurt.

Both AI routines filter `History.Items`. The retaliation one keeps entries of damage type whose `IDTargets` contain the issuer, then orders them by `Turn` descending. The persistence one takes the first damage entry whose `IDIssuer` is the issuer. Both name `NewCombatHistory.HistoryItemType.Damage`. Other code in the project, such as NewCombatUtils, already writes `NewCombatHistory.ItemType.AbilityRemoved` and `CommandRemoved`, so the enum is `ItemType`. I take its damage member to be `DamageDealt`, and I should confirm that name on the enum before relying on it. The fix is to point both predicates at that value. It is tempting to add an alias or keep a second enum, but that would leave two names for one concept. I will also not touch the selection logic. `FirstOrDefault` deliberately picks the earliest damage the issuer dealt, as the comment says.

I also need to check that `DamageDealt` entries fill `IDIssuer` and `IDTargets` the way the old damage entries did. Otherwise both predicates will quietly match nothing, and the AI will fall back with no targets. A test should record a damage entry against an actor and check that the retaliation routine targets the attacker. A second test should check that the persistence routine keeps targeting the first victim.